Reopening a closed tab with Ctrl+Shift+T brings back its folder but not its layout. If the tab was split, it comes back unsplit, or the right pane shows the wrong place. A reopened tab should look as it did when it was closed, with its split state and right-pane folder.

RestoreClosedTab pops the last closed FolderSession and calls AddTab(model.Path) with its default arguments. AddTab probably loads the new tab straight away. Only after that does RestoreClosedTab copy RightPath and Split onto the fresh session. Whatever AddTab started has therefore already read the defaults, and the copied values only sit in the model. Nothing ever applies them to the panes. I could flip the split on afterwards and navigate the right pane by hand, but that would duplicate logic the session-restore path already has.

Instead I will call AddTab with false, which probably suppresses the immediate load, as the startup path already does with AddTab(initialLocation, false). Then I set RightPath and Split, and wrap RestoreSessionAsync(session) in Safe, so one restore reads the values it needs. The LIFO order and the empty-list guard stay as they are. History is still not carried over, and the doc comment should say that the values are set before the restore reads them. I also need to check how RestoreSessionAsync handles a session whose RightPath is empty, since the FolderSession default for RightPath becomes "". A test should close a split tab whose right pane is in a distinct folder, reopen it, and assert the tab is split with both panes in their old folders. A second test should confirm that an unsplit tab reopens unsplit.